Charting more series than there are entries in the colour or marker palette fails because the extra series have no colour or marker. A chart with any number of series should open, with the palette reused so that a sixth series looks like the first.

Right now the view model builds one LineSeries per entry in data and indexes allMarkers[i] and allColors[i] directly for MarkerType, MarkerStroke and Color. Once i reaches the length of either array, that lookup runs past its end. So a chart with more series than palette entries cannot be built. The test expects a sixth series to take the first series' colour, so the palette probably holds five entries, but I should check both arrays' lengths rather than assume that.

The simplest fix is to wrap the index with i % allMarkers.Length and i % allColors.Length, each taken on its own array, so the two arrays can differ in length. Generating new colours or capping the series count would change the look or throw away data. Wrapping keeps the current styling for charts that already work. Title still comes from data[i].SeriesName and stays the same. The test should build a chart with one series more than the palette holds and assert that the last series' Color equals the first series' Color.